The routine that loads the user preference file copies the caller's task log into a second local name, under a comment claiming it "creates the log". Readers take this to mean a fresh log is used. In fact errors go straight into the caller's log, and anything already in it blocks deserialization. The code should say plainly that it writes to and checks the caller's log, with no change in behaviour. Nearby redundant locals and casts get the same tidy-up.

Right now the loader assigns `aLoadTaskLog` to `lLoadingTaskLog` and then uses only the local. That covers the missing-file error, the schema validation callback, the `HasTaskErrorsOrExceptionsOrWarnings` gate before the `XmlSerializer` runs, and the exception handler. The "creating the log" comment is wrong, because no new `TaskLog` is made. The alias points at the same object the caller passed. The unchanged comment above the gate already warns that it checks the caller's whole log, so earlier errors or warnings also prevent deserialization. The alias makes that warning harder to believe. I'll drop the alias and its comment and use `aLoadTaskLog` directly everywhere. The lambda captures it just as it captured the local.

The alternative the code hints at is actually creating a private log, checking it, and merging it back. I won't do that, because it would change which entries block deserialization. This task is meant to clarify, not to change behaviour. Whether the gate should ignore earlier entries is a separate question.

Along the way I'll inline the temporary `UserPreferenceStatement` variable at the call site. In the loop task I'll drop the pointless `newValue`/`scriptResult` initialisation, since an out parameter doesn't need one. I'll also drop the `(Hashtable)null` cast and the `System.Collections` using it needed. That last one is safe only if the bare `null` still picks the same `Interpret` overload, which I need to confirm when compiling.

A test should pin down three things. A missing file records the "User preference file not found." error in the passed-in log and returns null. Validation errors land in that same log. A log that already holds a warning still skips deserialization.